The sign-order viewer still names the context type from the DSWrapper client and imports order-detail table adapters it probably doesn't use. The upcoming document distribution code works with the shared RISContext, so this viewer should compile against that same type and drop the stale import.

Today ContextAwareSignOrder_OnContextChanged takes a fully qualified Velneto.LandeTor.DSWrapper.Client.RISContext, and its body is empty. The new loaders (StudyLoader and its subclasses) take RISContext through the Datastore, Datastore.WebReference and DataWindowViewers namespaces. This file lives in DataWindowViewers and already imports the first two. So writing the bare name RISContext should resolve to the same type the rest of the UI uses. I'd rather let the existing usings resolve it than swap in a different fully qualified path. The ds_orderDetailTableAdapters using looks unused here, so I'm dropping it as well.

What needs checking: the delegate behind OnContextChanged has to take the shared RISContext, or subscribing this handler won't compile. Other places that still reference DSWrapper.Client.RISContext probably need the same treatment. A build, plus a context change that reaches this handler without a type mismatch, pins it down.